The phone's screen dims and locks while the app is running, even during driving with the joystick. The screen should stay awake for the whole session. That should hold on the first start and on later starts, in normal mode and in test mode. The sleep setting should be applied exactly once per run.

The start tests run the app through Host.Run and check the logged lines, such as "car: Init" or "car: Run 128.00 E". Nothing in that log shows the app touching the screen sleep timeout, so the device can still sleep mid-drive. Since the app does not raise the timeout, I probably need to set Unity's screen sleepTimeout to the never-sleep value, -1, once during startup. The host would then have to log it as "screen: sleepTimeout -1", the same way it logs other engine calls. The stub for that lives in other files that still need a look.

The setting should go in a startup path that every mode shares. If it sat only in the UI flow for warnings, help or home, the "--test" run, which opens on joystickMode_L, could skip it. Putting it in a per-frame or per-screen handler would log it more than once. So I'm adding Assert.Single on that exact line to two tests. One is the first start, which shows the unpaired warning, home and help. The other is the help-already-seen run with "--test". Together they pin both coverage across modes and the single call.